The treasure-display code uses local names that say nothing about what they hold. In this loop the instantiated treasure icon is called `loe`, and elsewhere similar objects are called `tTerm`, `tTemp` and `Temp`. Anyone reading or maintaining these UI routines has to decode each variable before following the logic. These locals should have descriptive, consistent names, with no change in behaviour.

Inside the loop over treasure ids, the code instantiates `TreaPrefab` into a local named `loe` and parents it under `TreaPlane`. It resets its scale, attaches a `TouchShowItem` with the treasure's name and description ids, and disables its `TreaShowItem`. It then hides the "Num" child and assigns the sprite loaded from "IconSprite/Treasure_" plus the icon id. The logic is fine; the trouble is that `loe` tells the reader nothing. The same instantiate-and-configure sequence appears in the maze UI's `showTrea` with equally opaque names (`tTerm`, `tTemp`), so readers cannot see that the two blocks do the same job.

I'll rename `loe` to `treaItem` here and use the same name in `showTrea`. In that file I'll also rename `tTemp` to `treaIcon` and the `Temp` RectTransform to `areaRect`. Pulling the shared sequence into a helper is tempting, but the two call sites use different prefabs and config access paths (`C_CfgData` vs `Game.C_CfgData`). That is a larger step than a naming cleanup, so I'm keeping this purely cosmetic. The `icon` local is already clear and stays as is. Every use of the old name inside the loop body has to be replaced, so a missed reference won't compile. No behaviour changes, so the only check needed is that the treasure panels still build and show icons as before.